The battle scene's coroutines have been reorganized across its other partial-class files, and several call sites in this part still start the old routines. These are the tap-to-attack auto-attack loop, the MP regeneration started from a rune skill, and the change back to the home top scene. Each should start the routine that now owns that job, so the scene builds and these flows keep working.

Today this part of BattleScene starts StartAutoAttackMob when a tap arrives and coroutineAutoAttackMob is not valid. It starts StartRevertMp with the rune value after killing coroutineStartRevertMp. ChangeToHomeTopScene closes the menu sub-UIs and then runs StartChangeScene("HomeTop"). In another partial file the mob load now goes through State_LoadMob instead of LoadRandomMobResource, so the coroutine entry points are probably being renamed or folded into state-style routines elsewhere. That leaves these three call sites pointing at the old routines.

I repoint each call at its replacement: Coroutine_StartQuest4Attack_TapToStart, State_CharacterRevertMP and ToChapterBattleSceneLoadingCoroutine. I keep the handles and guards as they are. The IsValid check still prevents a second auto-attack loop, and KillCoroutines still runs before MP regen restarts, so the single-instance rules hold. I still need to check that each new routine has a matching signature: an int rune value for MP regen, a scene name for the loader. The names hint at narrower scopes, a quest-4 attack and a chapter battle loader, so I need to confirm they really cover general tap attack and a return to "HomeTop". A test should check that repeated taps start only one auto-attack, that a rune change leaves exactly one regen routine, and that ChangeToHomeTopScene lands on the home top scene.